The HostPeer class keeps its lazily found Main reference in a private field that has a single-letter name, `m`. That name breaks the underscore-prefixed camelCase convention that its sibling fields `_hostId`, `_heartbeatCo` and `_reconnectCo` already follow. A one-letter name is also hard to search for, and it reads like a local variable in the methods that use it. I want the field to have a descriptive, convention-following name throughout the class. Behavior must not change at all, because this is purely a readability and consistency cleanup.

HostPeer holds a private `Main m` field. The doc comment on it says the field is filled lazily through CheckMain and may still be null when Main is not yet in the scene. Several places read it. CopySettingsToMain-style code writes TargetFrameRate and DefaultResolution. ResetStreamingFromMain falls back to DefaultResolution when the ProgramManager resolution is zero-sized. ContinueAfterRecreateDataOnly picks ppRenderTexture or renderTexture depending on DoUseAntiAliasing. The frame-rate lookup returns TargetFrameRate when it is positive. The step-applying code sets TargetFrameRate from streamFps or applicationFps. Every one of these calls CheckMain first and null-checks the field. Nothing is broken here. The only problem is the name: `m` stands out next to `_hostId`, `_heartbeatCo` and `_reconnectCo`, and it is nearly impossible to grep for.

I'm renaming it to `_main`. That matches the existing underscore convention and says plainly what the field holds. A longer name such as `_mainInstance` is possible, but the type already makes the meaning clear, so `_main` is enough. I'm deliberately not restructuring the lazy lookup into a property at the same time. That would change the access pattern in every method, and it would mix a behavioral refactor into what should be a pure rename. CheckMain stays as it is, using FindFirstObjectByType<Main>() only when the field is null.

Every use has to move together: the declaration, CheckMain, and each null check and member access in the methods listed above. The field is private, so nothing outside this class can reference it. Within the file, though, I need to make sure no stray `m` remains. A leftover would either fail to compile or, worse, bind to some local variable or parameter named `m` if one exists. It's also worth checking whether a partial class declaration or reflection-based access refers to the field by name. I expect neither.

No new test is needed beyond what already covers HostPeer. The meaningful check is that the project compiles and that the existing behavior holds. Frame rate and default resolution still get copied into Main when it exists, and nothing is copied into Main when it is absent. The resolution fallback still uses Main's DefaultResolution. The input texture still defaults to the anti-aliased or plain render texture.